The occurrence wrapper classes in the Workspace and Nailboard API are full of casts that do nothing. Examples are reading `Selectable` through a cast to `BaseOccurrence` on an object that already has that type, and casting a `PropertyInfo` back to `PropertyInfo` before calling `GetCustomAttributes`. These casts make the property accessors harder to read and review, and they hide what the code actually depends on. I'd like them gone across these wrappers, with every getter, setter and undo recording behaving exactly as it does today.

In this file the Selectable getter and setter take the `HPD.OccCableUnit` returned by `HpdAccessBegin` and read `Selectable` through an explicit cast to `HpdOccurrence.BaseOccurrence`. Each reflective setter, such as the ones for ERPNumberCustom, Description, PartNumber and Selectable, gets a property with `GetType().GetProperty(...)`. It then casts that value to `System.Reflection.PropertyInfo` before asking for `EditorAttribute`s, even though `GetProperty` already returns a `PropertyInfo`. The `pi` from `GetProperty` is certainly a `PropertyInfo`, so that cast does nothing. For `Selectable`, the cast is an upcast only if `OccCableUnit` derives from `BaseOccurrence`. I need to confirm that in the core project. The sibling wrappers (`OccLayoutSpace`, `OccTerminalStrip`, `OccNBorder`) read the same members through the same cast, which suggests a shared base.

The cleanup is mechanical: access the member on the typed variable directly and drop the cast. I'll do this rather than something broader, such as pulling the repeated EditorAttribute-to-attributeName block into a helper. A cast-only cleanup keeps every setter readable in one place and leaves the undo logic exactly as it is. It also keeps review trivial across the many wrapper files. The same pattern gets the same treatment in the other wrappers. That includes the `P8Exportable` reads in the terminal strip, the `Properties` read on the border, and the `as BaseOccurrence` in the nailboard lookup. In the channel colour code, the `(BaseAppearanceInfo)Hatch == null` comparison and the `(OccNChannel)` cast on `PatternColor` both need checking. I must confirm `hpdObject` is already typed so that `PatternColor` resolves without the cast.

One subtle risk is member hiding. If a derived type declares its own `new Selectable` or `P8Exportable`, then removing an upcast changes which member binds. The same applies if `Hatch` has an overloaded `==`, where dropping the cast to `BaseAppearanceInfo` could change which comparison runs. Before dropping each cast I'll check that no such shadowing member or operator overload exists, so the compiled calls still resolve to the same members. Reflection lookups by name on the runtime type are unaffected either way. The old value is still read before `SetValue`, so undo keeps working.

Tests should pin the behaviour down, not the syntax. For each touched wrapper, a test can read Selectable, set it, and undo it, checking that the old value is restored. The same applies to the string properties and the export flag. For the nailboard channel, a test should confirm that with a hatch set, the colour getter and setter go through PatternColor, and without one they go through Color. These tests should pass unchanged before and after the edit.